Menu pages that build buttons through the shared button helper cannot pass the names some callers use: a flag for a highlighted button, or an identifier such as an id or tutorial id. These calls fail to compile. The helper should accept them and behave as expected.

Today `Btn` takes text, a click action, `primary`, `height` and `key`. When `primary` is set it builds a `UiButton.Primary`. Otherwise it builds a left-aligned card button with a border. Some menu pages call it with named arguments `strong`, `id` or `tutorialId`, and those parameters do not exist. I add them as optional parameters placed after the existing ones, so every positional call keeps working. They map onto what already exists. `strong` is folded into `primary` with an or, so either flag gives the primary style. `key` is filled only when it is null, first from `id` and then from `tutorialId`. That keeps an explicitly passed `key` on top.

The other way would be to rewrite every caller to use `primary` and `key`. But the callers probably span several pages, and aliasing in one place is less invasive. A test should check three things: `strong: true` produces the primary style, `id` and `tutorialId` both end up as the key, and an explicit `key` wins over both.